The local that holds the sensor's Bluetooth identifier string in the configuration view model is named `stBs`. The name is cryptic and tells a reader nothing. It should be renamed to say what it holds, so the cell-update code reads clearly, with no change in behaviour.

Right now the view model calls `deviceLlsParam.GetStringBtId()` and keeps the result in `stBs`. It then passes that value to `ConfigurationCellItem.UpdateValueCell` for `configurationCellBtId`. If the string's length is zero it passes the "-------" placeholder instead. The logic is fine. The only problem is that `stBs` doesn't say it is the Bluetooth identifier, so a reader has to look at the call on the right to work it out. I'll rename it `stringBtId` to match the getter it comes from. I considered inlining the call into the ternary, but that would call `GetStringBtId()` twice, so I'm keeping the local.

The variable is local, so the only places that change are its declaration and its two uses in the ternary. The comment about the empty-identifier placeholder still applies as written. Similar vague names elsewhere, such as `parser` in TankControl and `volumesenso` in AutoCalibrationMain, get the same kind of cleanup. No new test is needed because behaviour is unchanged. If a test exists, it should still check that an empty ID shows "-------" and a non-empty one shows as is.